The add-in's API and avatar addresses, both the local-network and the online ones, are hard-coded, so pointing it at another server means rebuilding. Let an environment variable override the server base address, while keeping the current addresses as the default when it is unset.

Right now API_HEADER_LOCAL, AVATAR_API_LOCAL, API_HEADER and AVATAR_API are fixed strings. Each one joins a host base with a path, either "pptapi/" or "base/user/avatar?userid=". Testing against a staging or self-hosted server therefore needs a code edit. I plan to read ALRONEX_SERVER with Environment.GetEnvironmentVariable. If it is null I fall back to the current base, then append the same path suffix, so nothing changes when the variable is absent. One variable overrides both the local and the online pair. That fits, since whichever pair the islocal switch picks should point at the chosen server.

These are static field initializers, so the variable is read once when the class first loads. Changing it later has no effect until PowerPoint restarts. The value has to end with a slash, because I append the path directly. An empty string is not null, so it yields a bare relative path. Other URL constants in this class, such as the download URLs, probably need the same treatment and still need a look. A test should check the default strings and the override with a trailing slash.